The PokerTracker-style chip EV code no longer matches the current hand-history library. Its action type names and the way it renames a player have changed, so it will not build. Both calculators need to read hands the way the parser fills them now. That includes side-pot wins and mucked hands, which should not make a hand fail, so chip EV keeps coming out for real hands.

The summary loop switches on HandActionType values the library no longer has: SHOW and SHOW_HAND for showdowns, WINS_MUCK next to WINS, and GIVE_BACK_UNCALLED_BET in the group that adjusts ChipsOnTable. When a name is missing from the summaries, the KeyNotFoundException fallback looks up the name with a non-breaking space appended. It then calls action.ResetPlayerName so later lookups hit that key. In the current API PlayerName is settable directly, so I assign to it. The showdown case becomes SHOWS, the win case pairs WINS with WINS_SIDE_POT, and the uncalled bet becomes UNCALLED_BET. The HoldemManager calculator takes its own renames, so the two stay consistent.

WINS_SIDE_POT now reaches the WinningsAction cast and records its PotNumber. That is right for side pots, but it is a different meaning from the old muck-win case, so I check the pot handling. MUCKS is a type the parser now emits, and if unlisted it falls to the default branch, so I add it beside CHECK and UNKNOWN as a no-op. Other files probably need the same sweep. Tests should cover a heads-up all-in with antes and blinds, a hand folded to the hero with an uncalled bet returned, and a three-way all-in with a side pot. Each should run on dates either side of the algorithm switch.